The deductions screen (JConfigDescontos) lets a user edit a staff member's deduction: beneficiary number, whether it is a percentage or a fixed value, the value, a limit date typed as dd-mm-aaaa, and the other-currency settings. Today the service layer has nothing that saves these edits. Saving should update an existing deduction, or add one the person does not have yet and hand back its new key, so the screen can keep working with that record. Columns the screen does not edit must stay as they are.

The class currently only reads deduction data, for example the function ending just above that returns its first value, or "0" when there is no row, as a string. Nothing writes to PessoalDescontos. So JConfigDescontos has no way to persist what the user changes, and the need is a single save routine that takes the DTOPessoalDescontos the screen already fills, plus the staff member's key and an origin string.

I plan one parameter set and one shared fragment of assignments covering the editable fields: NumBeneficiario, Tipo_ValorPercentagem, Valor_Percentagem, Data_Limite, _RecebeMultiMoeda and _ValorMultiMoeda. When PK_PessoalDesconto is 0, I insert a row with that fragment plus the identifying columns, IDFuncionario, FK_Desconto, Tipo_Desconto and AbreviaturaDesconto. I read back LAST_INSERT_ID in the same query and write it into the DTO, so the caller sees the new key. Otherwise I run an UPDATE that touches only the editable fragment, keyed on Pk_PessoalDescontos. An UPDATE of the editable columns only, rather than a rewrite of the whole row, is what keeps the rest of the staff record intact. MySQL's INSERT … SET form lets both statements share the same assignment text.

The limit date arrives as text. A blank or whitespace value must become NULL, not a parse error, so I test Trim for empty and otherwise convert it with UtilService.CDateMinha. The Origem parameter goes unused for now. It probably matches other save methods that log the origin, and that still needs a look. Tests should check four things: an insert with key 0 assigns the new key to the DTO; an update leaves IDFuncionario and FK_Desconto unchanged; a blank Data_Limite is stored as NULL; a dd-mm-aaaa date round-trips correctly.